The events job for a camera apparently cannot cope when the camera's topic set has a simple item entry with no Name attribute. We want the job to skip such a field, still exit with code 0, and still list the rest of the topic, such as the VMD namespace. A single malformed field should not break event discovery.

The only change I'm making is a new test: the "events" job given "tnsaxis:CameraApplicationPlatform" keeps working when one simple item lacks a Name. To set this up, I start the fake camera and strip the Name attribute from the last element of kind DorneRaCamera.Aev + "SimpleItemInstance" in camera.TopicSet. Then I run the job with Run and check for rc 0 and for the output containing Namespace="tnsaxis:CameraApplicationPlatform/tnsaxis:VMD/Camera1Profile1". My guess is the parser reads the Name attribute directly, which would fail on null. I still need to look at that code to be sure.

The test should assert that the job survives and the surrounding topic still prints. It should not assert any exact text for the skipped field. I pick the last item so that whatever comes before it is left alone. If the run fails, a fix goes in the events parser. This test file stays otherwise unchanged.